The header-loading and copy code in this mod-file class is hard to read. It passes a bare cast integer where a named enum value belongs, and one copy method names its destination parameter "newF". Make both read plainly, with behaviour left exactly as it is.

Right now, when `_fileSource.Exists`, the header load calls `LoadData<ModificationHeader>` with `(PreserveReferencesHandling)0`. That is the zero member of the enum. I believe that is `PreserveReferencesHandling.None`, but I should confirm it against the enum definition before writing the name. Spelling it as `None` states the intent and leaves the value passed unchanged. The `CopyTo(ModFile newF)` overload creates the target's `TempGetFileFolder()` directory and then calls `CopyDir.CopyAll` into it. The name `newF` does not tell a reader that this is the destination.

I'll rename the parameter to `target` inside that method only. The sibling `CopyTo(ModFolder folder)` overload stays as it is. The `TempGetFileFolder` helpers and `CopyDir.CopyAll` keep working the same way. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `newF:` would break, so I'll search for that. A test should check that a header still loads with reference preservation off and that copying fills the target's folder.